Errors raised inside included files report the wrong line numbers, and the include record does not reliably say which line of the parent file the include came from. Calls with an empty argument list "()" also leave the parser at the wrong position.

When a file is loaded, the loader records `incFile.Line = LineNumber` and then parses the new file. The line counter is never reset, so lines in the included file keep counting on from wherever the counter stood. In the other path, a fresh parser `nv` is created and `nv.LoadFile(f, nc)` is called. Because `nv` never receives the parent's current line, the recorded include line probably means nothing. I want both values right. First I pass the parent's `LineNumber` into `nv._LineNumber`, so `incFile.Line` captures the include site. Then, once that is stored, I reset `_LineNumber` to 1, so the included file counts from its own first line. The order matters: the reset has to come after the assignment to `incFile.Line`, or the include site is lost.

In the argument parser, `entreSimbolos` returns the position of the parenthesised group through `start`. When the list inside is empty, the function returns early without touching `idx`, so the caller probably sees the "(" ")" again. Setting `idx = start` before that early return makes the empty case advance the same way the non-empty case presumably does. I still need to check the non-empty path to confirm that it also ends with `idx` at `start`.

Tests should check three things: an error on line N of an included file reports line N; `incFile.Line` equals the line of the include statement in the parent; and a call with `()` is followed by correct parsing of the next token.